The resiliency timeout and circuit-breaker options on the JSON REST client are not proven to work. A slow call should be cut off once the configured timeout passes and surface as a timeout rejection, not wrapped as a generic request failure. After a configured number of failures the circuit should open and reject further calls without reaching the server. Tests should guard both behaviours.

Today `RunDefaultAsync` calls `HttpClient.SendAsync(message)` with no cancellation token. It wraps every exception in an `HttpRequestException("Could not perform request.")`. So a timeout strategy in the pipeline cannot cancel the in-flight send, because its token never reaches the handler. Even if the send were cancelled, the resulting `OperationCanceledException` would be rewrapped, and Polly would probably not see it as its own timeout. I am threading a `CancellationToken` through all three `RunDefaultAsync` overloads, defaulting it so existing callers keep compiling, and passing it to `SendAsync`. I am also narrowing the catch with `when (!cancellationToken.IsCancellationRequested)` so a pipeline-driven cancellation propagates untouched. I prefer this to a separate catch for `OperationCanceledException`, because that would also swallow cancellations that don't come from our token. The cref comments on the `CreateRequestMessage` overloads need updating to the new signatures. Whether the pipeline callers actually pass the token still needs a check.

In the tests, the timeout case uses a handler that waits on `Task.Delay(Timeout.Infinite, token)` with `TimeoutSeconds = 1`. It expects `TimeoutRejectedException` and exactly a "timeout" hook. The breaker case throws `HttpRequestException` from the handler with `CircuitBreakerFailureThreshold = 2`. The first two calls should surface `HttpRequestException` and the third `BrokenCircuitException`. The handler should be called only twice, and the hooks should show a single "opened".